The field-label markup is duplicated. The Alan constructor builds the same muted, semibold label with a red asterisk for required fields that Parcalar.Etiketli builds. Both copies have to be kept in step by hand. I want one shared label construction so all labels look the same and any future styling change applies everywhere.

Today the Alan constructor builds its own TextBlock when the label is non-empty. It uses FontSize 12, SemiBold, a bottom margin of 4, wrapping, a Run with the label text, an extra " *" Run bound to DangerBrush when the field is required, and a MutedBrush foreground. Parcalar.Etiketli has a near-identical block inline, and it wraps that label plus the content in a StackPanel. The only real difference is the local variable name for the asterisk Run. This duplication is the whole problem. I won't make Alan call Etiketli, because that would nest an extra StackPanel with its own 12 bottom margin inside Alan, which is already a StackPanel.

So I'm pulling the TextBlock creation out of Etiketli into a small internal helper on Parcalar that returns just the label. Etiketli will compose that helper with the content. Alan will add the helper's result to its Children, keeping the existing empty-label check, so unlabeled fields still get nothing. Other direct copies of this block may exist elsewhere and still need a look. A test should check that the returned label's text, properties and asterisk match the current output for both required and optional cases.